The PDF report export sets the multiline option on generated text form fields with a bare hex number and a comment naming the flag it means. Readers have to trust that comment. The setting should say what it means directly, without changing how the fields behave.

When the PDF report builds a text form field from a schema row, it sets `_pdfFieldText.Options` to the literal 0x1000, with a comment above saying this is `TextField.MULTILINE`. The behaviour is probably correct, but it rests on the comment and the number staying in agreement. Anyone searching for where multiline fields are enabled won't find the constant's name. I'll assign `TextField.MULTILINE` directly and drop the comment, because the code then says what it means by itself. A more general cleanup, such as combining several option flags, isn't needed here. Only multiline is set, and the assignment replaces the options rather than OR-ing them.

The one thing to confirm is that `TextField.MULTILINE` in the iTextSharp version the project uses really equals 0x1000. If it does, the fields come out identical, and nothing else in the method needs to change. A useful check is to generate a report with a text field and confirm it is still flagged as multiline and still accepts wrapped text.